Every Catch block in the limit-account business class, and in its sibling business classes, still wraps and rethrows exceptions through the old VSTLError helper. The rest of the business layer is moving to the LANVOVEXError helper, and having both in use splits error handling across two paths. Every exception raised in bLimitAccount should go through LANVOVEXError instead. The method name passed and g_modName must stay exactly as they are, so that logged errors and error messages still identify the same method and module they do today.

Today every public method in bLimitAccount follows the same shape. It runs its work inside a Try, catches any Exception, and throws whatever VSTLError(ex, "<method name>", g_modName) returns. Finally blocks release object references such as objDTrans, obj, objSecurityData, objLien and mSecData. So error wrapping is handled entirely by a helper defined elsewhere, and this class only supplies the caught exception, a literal method name and the module name.

What is needed is for that shared helper call to become LANVOVEXError. The same rename is being applied to bLimit, bCustomerSecurityMaster and bDayEndRptExportPara. Leaving bLimitAccount on VSTLError would keep two error-wrapping conventions in the same layer. I am assuming LANVOVEXError takes the same three arguments (exception, method name, module name) and returns something that can be thrown, because the sibling classes call it that way. I still need to confirm its declaration and whether VSTLError stays defined.

I am replacing the helper name in each Catch and nothing else. I considered introducing a local wrapper, or dropping the Catch blocks and letting exceptions bubble up. Both would change what callers see, and the other classes keep the per-method Catch pattern, so I match them. The method-name strings stay as they are. That includes the two catches that both pass "GetList", where the second sits inside a different function, and the "GetLimitdetailsList" casing. Fixing those labels is a separate concern, and it would change logged identifiers that someone may be searching on.

Finally blocks, Exit Function statements and return assignments all stay as they are. Because Throw evaluates the helper's return value, the only behavioural difference lies in whatever LANVOVEXError does differently from VSTLError: message formatting, logging target, or exception type. I should check whether any caller catches a specific exception type produced by VSTLError. If the new helper returns a different type, those handlers would need updating. This class is Partial, so the other parts of bLimitAccount in other files probably also contain VSTLError calls. I need to search the whole class, and ideally the whole project, so the migration is complete.

The edge cases are few. Inside a Catch, ex may already be a wrapped exception coming from a lower layer such as CBSData. The new helper has to handle rewrapping in the same way the old one did, or messages could nest twice. That is a property of the helper, so I will look at its implementation rather than guard against it here.

For tests, I want to force an exception from one of the data-layer calls, for example GetFrozenLimitByAcno_Lmt behind GetFrozenLimit, or GetSecurityDataList behind GetSecurityDataDispList. The test should check that the thrown exception comes from LANVOVEXError and carries the method name "GetFrozenLimit" and the module name g_modName. A second test should confirm that the Finally cleanup still runs. A project-wide search for any remaining VSTLError references in business classes is a cheap check that the migration is finished.